The resources list (rooms, equipment) cannot be used to edit a resource. Each row's edit button is kept hidden, so nothing opens an existing resource. Tapping a row should open that resource for editing on the same screen used to add one.

Right now the screen wires the back button to Finish and the add button to start AddResourceActivity for a result. LoadData then fills _resourceListView through _customAdapter. The class summary says a row's edit button opens the resource, but the row's own edit button is kept hidden by the adapter. Nothing else reacts to a tap, so there is no way to edit an existing resource. I'd rather not make the adapter show that button again. The simpler fix is an ItemClick handler on the list view. It builds an intent for AddResourceActivity and puts the serialized resource from _customAdapter.getItem(e.Position) under "ResourceObject" through JsonConvertionHelper.SerializeObjectOfResources.

I start it with StartActivityForResult and request code 0, the same as the add path. That way the existing result handling probably reloads the list after a save either way, though I should check that. I also need to confirm that AddResourceActivity reads "ResourceObject" and fills the form in edit mode. The summary comment should be updated to describe opening on a row tap. A test should tap a resource row and assert that AddResourceActivity opens with that resource's details filled in.